The database upgrade code that adds the Version table and the Formula.InstantOutput column is hard to read. It uses throwaway string variables and names that say nothing, such as str, str3, str4 and cmd6. One flag is misspelled and misleading: needToInterporateVersionInTable really means that the Version table does not exist yet. I want this code to read clearly, in line with the naming cleanup going on elsewhere in the project. The SQL it sends, the order it runs in and its effect on existing databases must stay exactly the same, because these routines upgrade users' databases in place.

Three routines work on the database. The first creates a connection on the data source, calls DatabaseUpdater.UpdateDatabaseToContainVersion, and then opens the connection. It then reads DBVersion from the Version table with ExecuteScalar and converts the result with Convert.ToString. The second counts rows in Information_Schema.Tables where TABLE_NAME is 'Version'. When the count is zero it creates Version with an NVARCHAR(12) DBVersion column that defaults to '1', then inserts '1'. The third looks in INFORMATION_SCHEMA.COLUMNS for Formula.InstantOutput, using the @tableName and @columnName parameters. If ExecuteScalar returns null it runs ALTER TABLE to add InstantOutput as a BIT defaulting to '0', and then goes on to fixVersionTableCmd.

None of this is broken. The problem is that the names hide the intent. Each SQL statement sits in a local (str, command, command2, str3, str4) that is used exactly once, a line or a few lines below, so the reader has to jump between the name and where it is used. cmdCondNameExist and cmd6 say nothing about what those commands do. needToInterporateVersionInTable is misspelled and describes the wrong thing. The branch it guards creates the table, so needToCreateVersionTable is the honest name.

I could pull each SQL string out into a named constant, but every string is used once, and a constant would only move the text further from the command that runs it. Putting the literal straight into the SqlCeCommand constructor or into CommandText keeps each query next to its execution. That makes these routines easier to scan. The commands themselves get names for their role: columnExistsCommand for the INFORMATION_SCHEMA lookup and addColumnCommand for the ALTER TABLE. I am deliberately leaving resource handling alone. The connections and some commands are not disposed, and the column check is not inside a using block. Changing that together with the renames would mix a behaviour change into what should be a pure readability pass.

The risk here is slipping while I edit. Every SQL literal has to stay character for character the same, including the default values '1' and '0', the NVARCHAR(12) length and the COUNT(*) check. The parameter names, types and sizes (128 and 100) must keep matching the placeholders in the query. The statements must also run in the same order. CommandText is set before CommandType on the ALTER command, which does not matter, but I will keep the relative order anyway. The comment about ExecuteScalar returning null when no row matches still describes the renamed command, so it stays.

Other files get the same kind of cleanup. In the hardware simulator form, label1 becomes lblNote. Its designer code, its field declaration and the Controls.Add call all have to change together, or the form will not compile. In the codeline-handling code, codelineData1, mmon, ddate and xyear become codelineData, month, day and birthYear. I also need to check that no other code refers to the local names I am renaming here, although as locals they probably cannot be seen outside these methods anyway.

Because nothing is meant to change in behaviour, a test should confirm that the upgrade path is unchanged. On a database with no Version table, the table should be created holding '1', and the version read should then return "1". On a database whose Formula table has no InstantOutput column, the column should be added with a default of 0. A database that already has both should be left untouched. Running the upgrade twice should not fail.